When an invoice's discount details are checked for changes, the scheme-discount and lot-discount checks compare the wrong amount. Both compare the trade discount against the stored value. As a result, the "modified" markers for scheme and lot discounts are added or left out incorrectly. Each check should compare its own current discount against the value recorded for that discount type, so the change flags are accurate.

In this block, the code reads the nine-character previous value that follows each marker in drInvoice.DiscDtl. For "SDR" it reads three characters past the marker, and for "SD" and "LD" it reads two. It then appends a modification tag ("SRDM", "SDM", "LDM") when the current value differs. Every one of these comparisons uses drInvoice.TradeDisc, which looks like a copy of the trade-discount check that was never adapted. Because of that, a scheme or lot discount that really changed goes unflagged whenever TradeDisc happens to equal the stored number. An unchanged one gets flagged whenever TradeDisc differs. The fix is to compare against drInvoice.SchemeDisc in both scheme branches, "SDR" and "SD", and against drInvoice.LotDisc in the "LD" branch.

The substring offsets, the nine-character width and the order of the "SDR"/"SD" branches stay as they are. Only the value being compared is wrong. The trade-discount check elsewhere probably also needs a quick look. A test should build a DiscDtl holding known SD and LD values and set TradeDisc to something different. It should then assert that no "SDM" or "LDM" is appended when SchemeDisc and LotDisc match their stored values, and that the markers do appear when they differ.